When writing a single TXT report fails partway through, the target file stays locked. A later attempt to write the same file then fails too. The failure should leave the file free, so a retry can save a correct report at that same path.

In the write routine, the catch block does several things: it shows the "Erro de gravação" message box, logs the error and returns null. It never closes the reader/writer or the stream that were opened before the exception. The file handle stays open, and the next write to "r.txt" can't get the file. I'll close `sr` and `fs` in the catch before returning null, using null-conditional calls, because the exception may come before either one is opened. I'll also swallow an IOException from closing, so cleanup can't hide the original error. A finally block would also work, but the success path probably already closes both, so handling only the failure path is the smaller change.

The test creates a result with `ordemHP = 1` and no `resultadoHP`. It fails after the file is open, with exactly one modal, and returns null. Then a valid HG371 result is written to the same name. That write must show no modal, return exactly "r.txt" (no "(n)" suffix), and produce content containing the A7 equipment line.